In mode 4, purple, green and orange hexagons only show up when one particular colour sits on the first game button. If the two colours are on other buttons, for example Blue on the second and Red on the fourth, the mixed colours never appear. They should appear whenever both colours are on the buttons, wherever they are. Simple levels in modes 1 and 3 should also be covered: any type can be drawn except the one drawn just before.

Today `M04_Generator` decides on the two-colour types by checking `buttons[0].ToString().Contains("Red")` or `"Blue"`. It then looks for the second colour only in `buttons[1]` to `buttons[3]`. The outcome depends on which button holds the colours. With Cross, Blue, Yellow, Red, the first button is Cross, so none of Purple, Green or Orange is ever added, even though all three pairs are on the board. Matching on strings is also fragile. I'll change each check to `buttons.Contains(...)` with the `M04_GameButtonType` values, so the position of a colour no longer matters. I'm not just adding more index combinations to the string checks; that would only grow the same problem.

The regression test reaches a complex level in mode 4 and assigns Cross, Blue, Yellow, Red to the four shown `M04_GameButton`s. Setting `Type` directly probably doesn't rebuild the generator's type list. So the test calls the private `M04_GameButtons_OnChanged` through reflection, which means the test file needs `System.Reflection` for `BindingFlags`. It then calls `Generate` 300 times and asserts that Purple, Green and Orange are a subset of the hexagon keys. The draws are random, so the count has to be high enough that a missing type really means it was never added.

For modes 1 and 3 I'll add a test that starts each mode from a save with `M02_BestScore=1000`. It skips the hexagons already present, generates 30 more, and checks two things. No two consecutive types may be equal, and at least one consecutive pair must have no Red in it, so the generator can't simply alternate with Red. The generators for those modes still need a look to confirm they behave this way.